In the Safety initial-incident-report page models (root cause investigation, containment action and related pages), the bare name `Common` no longer reliably binds to the shared helper class in `LordeFen.Core.Common` that provides `Decode`, `Encode` and `CheckNullInt`. This probably happens because another `Common` has become reachable from these namespaces. These pages need to build again and keep working exactly as before: decoding the access type and route ids, checking ids before loading records, and encoding ids on redirects. Nothing about their behaviour should change.

These page handlers call `Common.Decode` on the incoming `accesstype`, `Id` and `IncidentIdr` strings. They gate their work on `Common.CheckNullInt(...) > 0` or `== 0`, and when `accesstype` is empty they fall back to `InitialIncidentLogSession.IncidentLog_AccessType`. Sibling pages also build redirects with `Common.Encode(HdnId.ToString())`. All of that assumes `Common` resolves to the helper class in `LordeFen.Core.Common`.

C# looks up a simple name by walking outward through the enclosing namespaces before it consults using directives. These pages live under `LordeFen.Web.Pages.Pages.Safety.InitialIncidentReport...`. If any enclosing namespace now contains something called `Common`, that wins over the imported helper. Probably it is a namespace, and then `Common.Decode` stops compiling or binds to the wrong member. The class being named the same as its namespace, `LordeFen.Core.Common.Common`, makes this collision easy to hit.

I could add a using alias at the top of each file, or rename whatever now shadows it. Renaming reaches beyond these pages and may break other callers. An alias adds a new local name that readers have to learn, and it has to be repeated consistently in every file. Writing `LordeFen.Core.Common.Common` in full at every call site is verbose but unambiguous. It also matches what I'm doing in the other incident-report pages, so the files stay uniform. The prefix `LordeFen` only fails if something named `LordeFen` appears nested inside these namespaces, which seems unlikely. Existing references such as `Core.Business.Safety.InitialIncidentReportBE.ContainmentAction` already resolve through the outer `LordeFen` namespace, and I leave them alone. I need to catch every occurrence, including the `CheckNullInt(IncidentId)` guard before `LoadIncidentNo` and both handlers that decode `Id` and `IncidentIdr`. One missed call keeps the build broken. `CommonIncidentTeamFormation` is a distinct identifier and is unaffected.

This is purely a name-binding change, so the logic must remain identical: the same decode-then-check order, the same fallback for a zero access type, and the same `Convert.ToInt32` after the checks pass. A clean build of the web project is the first check. Beyond that, a test should pin down that an encoded id round-trips: a redirect built with `Encode` yields a route value that the Update handler's `Decode` and `CheckNullInt` accept. A missing or zero access type should still fall back to the session value.